The WorkbookWindow partial-class files under Jaldevo.Tramper.Windows.Operation carry many using directives that nothing references anymore. They clutter the headers, hide real dependencies and raise ambiguity risk. The imports should be trimmed to what each file uses, with the build and behaviour unchanged.

The partial files that make up WorkbookWindow still import namespaces such as Jaldevo.Seal.Dialogs, Jaldevo.Tramper.Controls.Basic, Jaldevo.Tramper.Data, Jaldevo.Tramper.Data.Voyage, Jaldevo.Tramper.ReportUri and Jaldevo.Tramper.Windows.Voyage. Nothing in these files seems to use them. I want to drop the dead directives file by file and keep those still used, like Jaldevo.Tramper.Windows.Bunker and Jaldevo.Tramper.Types.Voyage. A blanket cleanup across the whole project is more than I need. Keeping it to these partials keeps the review small.

Removing imports can expose name clashes or leave short names without a home. In the file that has GetCpHire, I plan to qualify the return type as Types.Hire so it resolves without guessing. Several using aliases, like ThrowHelper and ComparisonOpenerKey, also go away, so I need to confirm nothing still relies on them. In one partial, the IWorkbookWindow and IPortalListItemWindow base interfaces can be written without the Jaldevo.App.Windows prefix, since that namespace is already imported there. Another partial drops System.Windows.Markup.IStyleConnector, so that file should still be checked against the XAML code generation. There is no runtime behaviour to test. The build compiling with no new errors or ambiguity warnings is the check that matters.